The fund view screen groups holdings by KLSE sector and by internal sector, and a sector with no holdings should simply be left out of its pane. It should not matter where the sector lookup service puts such a sector in its list. When an empty sector comes before the held ones, the screen's sector panes should still leave it out and show the held sectors correctly.

The UcRPFundViewTests fixture feeds two holdings. S1 is in KLSE sector 1 and S2 in sector 2, and both are in internal sector 10. GetSectorKLSE returns Finance, Plantation and then Technology (3). GetInternalSector returns Domestic (10) and then Foreign (11). The sector nobody holds always comes last in both lists. That means the test never checks what happens when the screen meets an empty sector before the held ones. The screen code probably loops over the sector lookup rows and matches them to holdings. Handling that depends on order, such as stopping, skipping or misaligning on the first empty match, would pass this fixture while failing with real data.

The screen's sector handling still needs a look and probably needs fixing, so that the empty-sector check does not depend on the order of the lookup rows. For the test I would rather reorder the existing fixture rows than add a second fixture. I put Technology first in the KLSE list and Foreign first in the internal list, and add a short comment explaining why the order matters. The existing assertions should still hold: Finance, Plantation and Domestic appear with their holdings, and Technology and Foreign are missing from their panes. It is worth checking that those assertions look at which sectors appear, not only at counts, so the test catches an empty sector that slips in.